Pending uploads cannot drive a proper upload list in the UI. The upload record does not expose a preview image, how much has been sent, or state changes such as queued, uploading, done or failed, and it offers no way to cancel or retry. Upload views need all of this to show progress and let users act.

The upload model today holds persisted data such as `OriginalFileMd5Hash` and `OriginalFileName`, plus a `ToString` override, and it is serialized with Newtonsoft. The upload interface in the Models namespace is growing a thumbnail, a progress fraction from 0 to 1, a state observable, and cancel and retry. This class must implement those members or the project will not build. The state enum has to live in this namespace, since the interface already imports it from here.

I mark every new property and the new field `[JsonIgnore]` so the stored JSON keeps its shape. The thumbnail is decoded from `ThumbnailPath` on each access and returns null when the file is missing, so a view must tolerate null. Repeated decoding is probably fine for a small list, but it is worth watching. State goes out through a private `Subject` exposed as `IObservable`. Nothing calls `OnNext` yet, and `Cancel` and `Retry` still throw, so the upload pipeline must be wired to them later. Tests should check that the serialized output has no new fields and that the thumbnail is null when no file exists.